The admin dashboard's "Today's Overview" shows the wrong figures. Purchases and sales show how many documents were entered today instead of their totals, Income shows today's estimate count, and Expenses shows the total stock quantity on hand. They should show the sums of today's purchases, sales, income and expenses. Separately, the subscription status only takes effect when someone opens the notification panel, so an expired or stopped registration leaves the admin or user on the dashboard until then. The renew screen should replace the dashboard straight after login, while a valid registration keeps the dashboard.

The overview loader already asks for the right aggregates for purchases and sales. The purchase query selects sum(amount) and count(*), and the sales query selects sum(final) and count(*). But both the amount label and the count label read column 1, so PurchaseAmnt_txt and SalesAmnt_lbl show the row count. Income_lbl is filled from a separate count(*) on EstimateRound_tbl. The income query that follows (dr3) already reads a row but does nothing with it. OutGo_lbl comes from sum(curqty) over StockMng_tbl with no date filter. So every figure is either a count or a stock total, and none is a money amount for today.

Most of the fix is picking the right columns. PurchaseAmnt_txt and SalesAmnt_lbl read column 0, and the count labels keep column 1. I drop the estimate query and let the existing income reader set Income_lbl. The stock query becomes sum(amount) from OutGo_tbl filtered on today's date, with its parameter. I also update the comments above each query, because right now they describe the wrong behaviour as if it were intended. When there is no row for today, SUM returns NULL and the label text becomes empty, so the "0.00" defaults that already exist do real work. Whether each label actually has such a fallback still needs a look.

The second problem is the timing of the registration check. In UserForm, notification() runs only when the notification picture is clicked. The old test had to click Notification_pic before the renew screen appeared, and the admin side behaved the same way. I move the call into a Shown handler on each form, wired in the designer code for AdminForm and UserForm, and take it out of the click path. Shown fires once, after Login has shown the dashboard. Running the check in the constructor or Load would open the renew screen before the dashboard exists, and the dashboard would then appear on top of it.

When the check fails, the form opens ExpiryUpgradeForm, minimizes itself, hides, and sets ShowInTaskbar to false. Changing ShowInTaskbar probably recreates the window handle, and that can make a form that was just hidden visible again. So I set ShowInTaskbar first and call Hide last, in both branches of both forms. That way the form really ends up hidden.

The overview test seeds today's rows in Income_tbl, OutGo_tbl and PurchaseRound_tbl, alongside the existing sales row and yesterday's income row. It compares each label against a sum(...) where dt=@dt computed with the same Scalar and ToString, which keeps the number formatting consistent on both sides. Yesterday's income row makes sure the date filter is really applied.

The registration test gets a new name and a new flow. First it registers a date 30 days ahead, logs in as admin and pumps messages so Shown runs. It then checks that AdminForm is open and ExpiryUpgradeForm is not. Next it moves expirydt back two days, logs in again, pumps messages, and expects the renew screen with no AdminForm open and the right serial number. The existing renew step, which pays nothing, stays. The user case with a "Stop" registration repeats this check without clicking the notification picture.